The decimal and percentage boxes on the invoice form behave wrongly. The over-100 check on the percentage box assumes each key goes at the end of the text. So a key typed mid-text, or over a selection, is judged against the wrong value. On machines where the decimal separator is a comma, "." input can be misread. On leave, whole numbers too big for an int break normalisation. Deleting an item row also leaves the subtotal stale. The entries should validate and normalise exactly as typed, whatever the user's culture.

Right now the KeyPress handler for the percentage box builds its candidate value as textBox.Text plus the typed character. That is only right when the caret sits at the end with nothing selected. With "10.5" and the caret after "10", typing "5" really gives "105.5", which should be refused. With "50" fully selected, typing "5" gives "5", which should be allowed. The fix is to build the value the box will actually hold: remove SelectionLength characters at SelectionStart, then insert the key there. Appending at a different spot would just move the guess. Exactly 100 stays allowed because the check is strictly greater than 100.

Parsing uses the current culture. Yet the boxes accept "." and the Leave handler checks Contains("."). So in a comma-decimal culture, "12.5" can parse as something else or fail. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture everywhere these boxes are parsed or formatted. That covers the key check, txtDecimal_Leave, and the "0.00" output. The whole-number branch currently casts to int, which throws for something like "12345678901". Formatting the decimal itself keeps any length and still prints no decimals, because text without a dot parses with scale zero. The form that reads txtDiscount, txtTaxRate and txtShipping, and loads Discount, TaxRate and Shipping from configuration, needs the same invariant parsing. Deleting a row there should also call UpdateTotal.

Tests should pin several cases. Caret at the end of "10": '1' is refused and '0' is allowed. Caret after "10" in "10.5": '5' is refused. A full selection of "50" replaced by one digit is allowed. "12345678901" should survive leave unchanged. Adding two items, deleting one and confirming should bring the subtotal back, and the saved Total should match.